On this declaration form, editing the inputs makes rows 258 and 261 update at once, but the total in row 276 is built from the old values of those two rows. Users see a stale total until something else triggers a recalculation. Row 276 should agree with the freshly updated rows in the same pass.

In this handler, row 258 is set to H248 + I248 and row 261 to K248 + L248. Row 276 is then computed as G248 − J248 − M248 − … + W248. G248 and J248 are probably the values of rows 258 and 261, read into locals before the two writes. So the existing comment is accurate: the total uses whatever was on screen when the event fired, not the sums just written. That lag is the bug.

The cleanest fix is to use the sums themselves in place of G248 and J248, since they are already at hand. Re-reading the cells or reassigning the locals would also work, but would mean text-to-number parsing or changes elsewhere. The other terms stay as they are. A test should change H, I, K or L and check that row 276 updates in the same event. I'll reword the comment to match.